Calls to shared managers across the game scripts are spelled out as SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<WebViewManager>.Instance and so on. These long generic forms make lines such as the ad-number parsing and the back-button handling hard to read and review. I want every call site to reach a manager through the shorter ManagerName.Instance form, with no change in behaviour. That way new code follows one readable style and diffs stay easier to scan.

Right now CSVManager reaches other managers by naming the generic base explicitly. It calls CheckWWWCSV on itself through SingletonMonoBehaviour<CSVManager>.Instance. It writes ad_banner, ad_smartbanner, ad_inters and ad_movie from the split CSV_AD_NUMBER lines into SingletonMonoBehaviour<DataManager>.Instance. On the Title scene it calls OpenNewInfo through SingletonMonoBehaviour<WebViewManager>.Instance. Each of these classes derives from SingletonMonoBehaviour of itself, so the static Instance is inherited and can be named through the derived type. Writing CSVManager.Instance or DataManager.Instance resolves to the same member and returns the same object. This is purely a readability cleanup. I don't want to add per-class wrapper properties, because the inherited static already does the job.

The rewrite is only valid where the type really inherits SingletonMonoBehaviour<Self>. I still need to check DataManager, WebViewManager, SoundManager, UIManager, ShopScript, ScreenShotManager, AnalyticsManager and the rest. If any class declares its own member called Instance, the short form would bind to that member instead, so that needs a look too. The same substitution has to be applied in AdManager, SystemManager, PurchaseManager and the other scripts, so the style is uniform. The ad-number parsing keeps its existing fragility around missing lines or commas, which this cleanup doesn't touch. The main check is that the project compiles. A smoke run should confirm three things: ad settings still land in DataManager, the news web view still opens on Title, and back-button handling still closes the right panels.